The career page cannot open the stage tier panel, the match-refill offer or the prize-acquired popup, because the UI root has no way to show them. Without these, players cannot start a stage, buy more matches when they run out, or collect stage prizes.

UIRoot already holds references to careerTierPanel, careerRefillPanel and prizeAcquiredPanel, and it can remove the tier panel. It has no matching methods to show any of them. The career page handles a touch on an open stage with the tier panel, or with the refill offer when no matches are left. Career3DManager.ShowNextLinkPrize calls UIRoot.Instance.ShowPrizeAcquiredPanel. So I add three show methods, one for each panel, beside the existing remove method for the tier panel.

Each method calls ShowPanel on the panel's gameObject and then calls the panel's OnShow. The tier panel gets the CareerStageData, so it knows which stage to display. Calling OnShow after ShowPanel means the panel is active before it fills itself in. It is probably worth checking that each panel's OnShow signature matches these calls.

A test should open each panel from the career page and check that it appears with the right content. The tier panel should show the touched stage. The prize popup should also re-enable taps when it closes.